In the LIN send start and stop error paths, the local variable that holds the error text shown in the message box is called `szMean`. That name does not say what it holds. The text is simply the message for the box, so the variable should be renamed to match how other message strings are named. Behaviour should not change.

When `FCanLine.clLinSendStart` fails, the code picks either the schedule or the interval error resource, depending on `rdoSchedule.Checked`. It stores that string in a local named `szMean` and passes it to `MessageBox.Show` with the `MsgError` caption, an OK button and the error icon. The stop path after `clLinSendStop` does the same with the stop-error resources. The name `szMean` is unclear and reads as though it holds a meaning or an average. I want `szMsg`, which says plainly that this is the message text.

This is a pure rename of a local in each of the two blocks. Each local is scoped to its `if` body, so nothing outside those blocks refers to it. The selected resource strings, the caption, the buttons and the icon all stay the same, so no other code needs to change. There is nothing new for a test to pin down. A build check, plus confirming that both failure paths still show the same dialogs, is enough.